The bindings for several PDFium calls no longer match the native library we ship. The struct-element attribute getters, the attachment file getter and the XFA packet content getter still use the old argument lists and integer widths. As a result, reading tagged-PDF attributes, embedded files or XFA packets can return garbage or fail. I want these calls to line up with the current native API, and I want XFA packet names and content to come back as correct text. The existing managed helpers should keep behaving the same for callers, so tagged-PDF and XFA support work again.

Right now the internal P/Invoke block declares `FPDF_StructElementAttrGetType`, `GetBooleanValue`, `GetNumberValue`, `GetStringValue` and `GetBlobValue` as taking the attribute handle plus an attribute name. Their buffer lengths are `uint`. `FPDFAttachmentGetFile` and `FPDF_StructElementAttrGetName` also use `uint` for `buflen` and `out_buflen`. `FPDF_GetXFAPacketContent` takes a single `ref int buflen`, marshalled as I4, that is meant to be in-out. The native library now works differently. An attribute value is looked up by name once, through `FPDF_StructElement_Attr_GetValue`, and the typed getters take that value object. The length parameters are unsigned long. The XFA content call takes a separate input length and output length. With the old declarations the arguments land in the wrong slots. That is probably the source of the bad results.

I plan to declare the new `FPDF_StructElementAttrGetValue` returning an `IntPtr` and switch the typed getters to take that pointer. A dedicated handle type would also work, but the value is only ever passed straight back into the next native call, so a bare pointer is enough. The NativeMethods helpers should keep their current `(struct_attribute, name)` shape. Each one fetches the value first, then calls the typed getter, all under the same `LockString`. The string and blob helpers fetch the value once and reuse it for both the size query and the fill call. The lengths in those helpers become `ulong`. They still allocate with `new byte[len]`, and they still check that `len > 1`.

For the attribute name, the current helper keeps only `ToString(0, (int)len)` after the second call. That relies on the second call reporting how many characters were written. With the new signature I would rather read the builder up to its terminator and drop that assumption. For XFA, the content helper now asks for the size with a zero length and an `out` value. It returns "" when that size is 0 and otherwise fills a buffer of exactly that size. The content is stream data, so I decode it as UTF-8 instead of going through `UnicodeToString`. The packet name is a plain byte string, so it should go through `GetAsciiString` rather than the UTF-16 path with its extra arguments.

Edge cases come next. If the name does not exist, the value lookup probably returns a null pointer. That pointer then flows into the typed getter, and I need to confirm the native side returns false or an unknown type for it rather than misbehaving. A zero-length XFA packet must still skip the second call. The `(int)len` cast in the name helper and the array allocation still assume the sizes fit in an int.

Other code has to move with this. Callers of `FPDFAttachmentGetFile` need `ulong` locals, and that still needs a look. While I am in the wrapper layer, `PdfStructelement.GetChildAtIndex` and `GetAttributeAtIndex` currently hand back raw handles, unlike `GetParent`. I want them to return `PdfStructelement` and `PdfStructelementAttr` objects. That means `PdfStructelementAttr` needs an internal `Load` factory like the one the element class uses.

Tests should open a tagged PDF and read an attribute's type, boolean, number, string and blob values through the unchanged helper signatures. One test should cover an attribute name that does not exist. Another should check that the attribute name text has no trailing terminator. For XFA, a test should read packet names as readable text and compare packet content against the known stream bytes decoded as UTF-8, including an empty packet. Retrieving an embedded attachment's file should also be exercised with the new length types.